When a knitting element's current state is cleared, the current regionized module view model is not reset with the other current view models, so a stale module stays visible. Also, when the default pattern element key is cleared, the default state is not recomputed and the old default stays in place. Clearing either key should leave the current and default state consistent.

In the branch that clears the current knitting state, KnittingActionViewModel, the mirror kind, the knitting technology and the KW layer view models are set to null, but CurrentRegionizedModuleViewModel is not. A previously resolved module therefore survives the reset. I add it to that group. The default-pattern-element update method acts only when DefaultPatternElementKeyOrId is non-empty. In that case it nulls the default sub view models and resolves DefaultKnittingActionViewModel through the repository collection. When the key is empty it does nothing, and the summary says the earlier default is left for UpdateDefaultKnittingElement. That is the bug: clearing the key at runtime leaves a stale pattern-element default behind.

I could copy the nulling logic into an else branch. Instead I call UpdateDefaultKnittingElement, which probably re-derives the default from the knitting element key and already handles the empty case. The non-empty branch should also set IsDefaultEmpty to false, since a pattern element default now exists. I still need to check whether UpdateDefaultKnittingElement manages IsDefaultEmpty the same way, and that calling it from the constructor order does not cause double work or recursion. I update the summary comment to match. Tests should cover three cases: setting and then clearing the pattern element key falls back to the knitting-element default, a non-empty key clears IsDefaultEmpty, and resetting the current state nulls CurrentRegionizedModuleViewModel.